On the Targets tab, a window plan line can only be removed today; there is no way to say "not this player, show me the next option" for a position. I want an "Other target" link on each priority line that moves on to the next candidate, and clicking it again should move on once more rather than repeat the first skip. Removing the line should drop any skips for it. Separately, when FM runs in German, shortlist headings still name the role in English ("Shortlist — Poacher"). They should use FM's own German role names so the panel reads like the game.

Today the Targets view shows the conclusion and the window plan, and its Remove link writes window_edit.json with the window id and a removed list naming the position, e.g. CB. That is one-shot: the UI writes the edit and the core applies it. A skip is different because it accumulates. If the UI wrote a fresh edit on every "Other target" click, the second click would produce the same skip of 1 as the first and the player could never get past the second candidate.

So the edit the UI writes has to start from what is already in force. I will have the core's panel.json carry the window's current edits back, and the UI builds the next window_edit.json from them: the same id, target_skip for the position one higher than before, and the removed list kept as it is. I could keep the count in UI memory instead, but that state would be lost when the panel is closed with F7 and reopened, and it would drift from what the core actually applied. Reading it back from panel.json keeps the core as the single source. Removing a position should also clear its target_skip entry, since skipping within a line that is gone means nothing.

For the test, the fixture's priority item needs more than one option (3), so two skips make sense. The flow is: click Other target, let frames pass so the stub pipeline rewrites panel.json, click again, and expect id w1 with target_skip CB equal to 2. Then reopen with F7, click Remove, and expect removed to hold CB and the CB skip to be gone. The existing assertions on the conclusion text and "SIGN: CB" stay.

For the language part, a shortlist section title embeds a role name after the dash. The UI has to map it to FM's German term when Responder.FmLanguage is German. To test this I need the stub host to set that language, so I am adding a language command beside clipboard that sets Responder.FmLanguage, and adding it to the usage line too. The test writes a panel.json with "Shortlist — Poacher" and expects "Shortlist — Knipser".